If the society listing window is closed while minimized, it reopens next time in a useless position and size, often off-screen or tiny. The window should reopen where it was and at the size it had before it was minimized.

Right now ListadoMiniForm_FormClosing copies this.Size and this.Location straight into u.s.VenSociedadListado.Tamano and Ubicacion, then calls BeltatraApp.SettingsGrabar. Load reads these values back on the next open. When the form is minimized, Windows reports a shrunken size and a parked off-screen location, probably something like -32000. Those get saved, and the next Load puts the window where the user can't find it.

I'll check WindowState at closing time. If it is Minimized, I'll save RestoreBounds.Size and RestoreBounds.Location, which hold the normal bounds the form returns to. Otherwise I'll keep saving Size and Location as before. I'm limiting this to the minimized case so the normal case keeps its current behaviour. A maximized window still saves its maximized bounds, and I'm leaving that alone here. A test should close the form while minimized and assert that the saved settings equal the pre-minimize bounds. It should also confirm that the normal-state values are unchanged.